Local names in these alarm-account pages say the wrong thing. In the account editor, the first-name check names its parameter after a license type and holds its lookup result in a variable called a license number, though the result is a NeedFirstName flag. Names should match what they hold so later edits don't go wrong.

FixFirstName takes a string it calls LicType, yet its own comment says it works from the location type. It escapes single quotes and passes the value as LicenseType to a lookup of NeedFirstName in LU2_LICENSE_FEE. The result lands in tLicenseNum, and when that is not "0" the first-name textbox is made visible. Behaviour is fine, but the names disagree with the comment and with the data. I'll rename the parameter to LocationType to match the comment and the result to tNeedFirstName. The query, the quote escaping and the comparison with "0" stay exactly as they are.

The parameter is passed by position, so callers probably need no edit. I should still search for any named-argument use. The same kind of cleanup applies in the sibling pages: myReader becomes myData, mAccountType becomes mAlarmNo, and filePath becomes mACNumber. This is a pure rename, so a test only needs to confirm the first-name field still appears exactly when NeedFirstName is not "0".